The combat AI code in CombatCycler is hard to follow because several unrelated locals share generic names. In the action-selection logic `temp` holds the chosen ability and `temp2` the chosen spell. In the target selectors `temp` holds a distance. The gear-swapping code uses `originalIndex` and `originalIndex2` for the weapon and shield sibling indices. Anyone reading or debugging targeting, range fallback or equipment swapping has to trace each variable to learn what it is. These locals should carry descriptive names, and combat behaviour must stay exactly the same.

Right now the action-selection code splits the action string into words and declares an `AbilityBase temp` up front. For Attack and Move actions that name an Ability, it fills `temp` from `Parser.GetAbilityBase`. It does the same for the stationary ability path. It then reads `temp.maxAbilityRange`, `temp.minAbilityRange` and `temp.lineOfSight`, where a range of 0 falls back to the equipped weapon's bound. The spell path declares `SpellBase temp2` and reads its `maxRange`, `minRange` and `lineOfSight` once the spell is accepted. Further down, the nearest, single and farthest target selectors each declare a `float temp` that holds a `Vector2.Distance` result and is compared against `maxDist`.

None of this is wrong in behaviour. The problem is legibility. The same name `temp` means an ability in one method and a distance in another. `temp2` gives no hint that it is a spell. The comment above the spell lookup even has to explain what `temp2` is. The gear-swap code in the other part of the partial class has the same issue: `originalIndex` and `originalIndex2` are really the weapon and shield sibling indices, as its own comment about indices 3 and 5 shows.

So I am renaming. `temp` becomes `ability` where it holds an `AbilityBase`, `temp2` becomes `spell`, and the float `temp` in the three selectors becomes `distance`. In the swap code, `originalIndex` and `originalIndex2` become `weaponIndex` and `shieldIndex`. I considered going further and pulling the repeated range-fallback block into a helper, since the same max/min fallback appears three times. That would change the method's structure, though, and make it harder to confirm that nothing else moved. Renaming alone keeps each edit mechanical and easy to review. Any consolidation can come later as its own step.

Every use has to move with the declaration. That covers the null checks, the range and line-of-sight reads, the assignments in each selector loop, and the `SetSiblingIndex` calls for the weapon and shield. The comment that mentions `temp2` must also say `spell`, so it doesn't point at a name that no longer exists.

The main risk with the new names is a collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping local scope. A local that matches a field compiles silently but shadows it. I still need to check that `ability`, `spell` and `distance` aren't already used as locals in these methods. I also need to check whether the partial class declares fields with those names that these methods read, because a shadowed field would quietly change what the code refers to. `name` is already a local here and stays untouched. Messages printed with `print`, the comparison directions and the starting values of `maxDist` all stay exactly as they are. This change shouldn't alter any observable behaviour.

For verification, the project must compile first. After that, a test should pin down observable combat behaviour across the rename. An ability with zero max or min range should pick up the weapon's corresponding bound while keeping its own non-zero bound. A missing ability name should fall back to both weapon ranges and require line of sight. An accepted stationary spell should apply the spell's ranges and line of sight. The nearest and farthest selectors should choose the same target from a fixed set of positions. When gear is put away, the weapon and shield should return to sibling indices 3 and 5. When it is equipped, both should go to the last child index.